The device-status panels add new serial and message labels to the panel every time a row is painted. Paint runs often, on resize, on scrolling and whenever something overlaps the window, so the panel keeps gaining labels. Old copies pile up under new ones, the form gets slower and uses more window resources, and stale text can show through. Each row should keep one serial label and one message label. A repaint should update their text and position rather than add more, and the panels should look exactly as they do now.

Every Draw method in this file (DrawContattoMC100, DrawContattoMC300, DrawSounder, DrawTastiera, DrawPir, DrawSmoke, DrawMC200, DrawMC200_S, DrawQDT600W, DrawDT200, DrawQDT200, DrawXDT200, DrawQIR200) runs on a PaintEventArgs. Each one builds lseriale and lmessaggio with new Label(), sets Left, Top, Font, Text and AutoSize, and calls panel.Controls.Add. It then draws the device picture with e.Graphics.DrawImage. Nothing ever removes those labels. The same handlers fire again on every repaint, so each pass stacks another pair of labels at the same spot. Positioning a new child control probably invalidates part of the panel too, which can cause yet another paint and more labels.

My fix is to fetch a label by name instead of creating one. I'll use a helper, EtichettaRiga(panel, nome). It looks up panel.Controls[nome]. If nothing is there, it creates the Label, sets its Name and adds it to the panel. Either way it returns the label, and the existing property assignments run on it as they do now. This means the Controls.Add calls go away in every method, because the helper adds each label only once. The Centrale7 code gets the same private helper. The other Centrale5 drawing code is changed the same way, so this class needs EtichettaRiga available to it as well. I still need to check where it lives for this file.

I see two other ways to fix this, and I'm not taking either. Clearing panel.Controls at the start of painting would wipe out any other children the panel has. It would also keep rebuilding windows on every paint, which means flicker, and changing the control tree from inside Paint can cause more paints. Drawing the text directly with e.Graphics.DrawString would get rid of the labels completely. But it changes how the text looks, and it breaks the way each lmessaggio.Top is taken from lseriale.Height under AutoSize. Reusing named labels keeps that layout and touches the least code.

The name has to be unique per row. I'll build it from the method name, the label's role and the row's top, for example "DrawPir_lseriale" + top. Putting the method in the name stops two device types from sharing a label, and top tells apart the rows one method draws. One edge case is a row whose top changes between paints, or a device that disappears from the list. The old label then stays behind under its old name, so I should check whether rows can move in practice. Another case is two rows drawn by the same method at the same top, which would fight over one label. That is probably impossible if top comes from a running row position. On a reused label, setting values that haven't changed should do nothing, and a changed Text still refreshes that label. So status updates still show on the next paint.

Nothing else in these methods changes. The colours, the "---" fallback, the extra suffix text from CercaStringa, the image column at w = 42 with the text at w + 35, and the DrawImage calls all stay the same. The comment about configuring the serial label before the description label still holds, since lmessaggio.Top still reads lseriale.Height.

A test should force the panel to paint several times, for example by calling Refresh in a loop. Then it should check that panel.Controls.Count stays the same after the first paint. It should also check that each named label's Text follows a change in the underlying device state between paints, and that each lmessaggio still sits at its row's top plus the serial label's height.